The network transfer code in the PriceChecker windows has three header-reading loops. Each one keeps the byte count from each read in a variable named `xxx`, which says nothing about what it holds. The rest of the code uses descriptive Polish names, such as `bajtyNaglowka`, so this placeholder makes the loops harder to read and to maintain. The variable should get a meaningful name that matches the surrounding naming. Behaviour must not change.

Each of the three header loops reads from the NetworkStream `ns` into `b`, starting at offset `bajtyNaglowka` and asking for at most 256 - `bajtyNaglowka` bytes. The return value goes into `xxx`. A value of 0 throws, and the exception is caught by the surrounding handler. Any other value is added to `bajtyNaglowka`, and the header counts as complete when that total reaches 256. The name `xxx` is unclear and breaks the Polish naming style of the file, where names like `bajtyNaglowka` describe their content. I'll rename it to `odczytano` ("read") in all three places so the loops stay identical and readable. Nearby code is getting similar renames of unclear locals (`num2` to `proby`, `str2` to `adres`, `yo` to `timerKolory`), so this fits that cleanup.

I'm keeping the structure as it is: declaration with 0, then assignment, then the zero check, then accumulation. Folding the declaration into the read, or pulling the three copies into a shared helper, would be tempting, but it turns a pure rename into a refactor and risks changing the reconnect and try-counting behaviour that the comment in the third loop describes. The new name must not clash with another local in those scopes, and the compiler will catch a clash if there is one. No test can tell a rename apart from the old code. A quick check that all three transfer paths still build and still read a 256-byte header is enough.